The "Documentos" action on a politician's form should open the "Relatório de Documentos Por Autor" and list the documents the politician wrote. The report query does not yet join each document's discussion and vote. The report should include those too, and a document that has no discussion or vote should still appear. A test should check that the report opens and lists an authored document.

RelatorioDocumentos builds a criteria on DocumentoModel. It left-outer-joins the classifications, the author links, the box link and box type, situation, regime and quorum. It restricts to author links for `_politico.Id` and to the PropostoPor/AprovadoPor initiatives. The report probably also needs the document's discussion and vote, but those associations are not aliased in the query yet. I add aliases for "Discussao" and "Votacao" and make them LeftOuterJoin like the others. An inner join would drop any document that lacks a discussion or a vote, and the existing comment already promises that no optional part hides a document. I extend that comment so it names discussion and vote. I still need to check that the mapping property names are exactly Discussao and Votacao, and that the report definition reads those fields.

For the test, I create a council member, save a document that has that member as author and no discussion or vote, and open the politician form. Then I click AcoesDocumentosToolMenuItem, read the rendered report, and assert that it contains the report title and the document's subject. That pins down that a document missing these optional parts still shows up.